The generic array and list wrapper classes use file-local `using` aliases for plain framework types. The array class for Collada `Primitives` is one example: it calls `System.IntPtr` `sqsize_obj`, `sqitem_obj` and `size_t`, and calls `System.Object` `clrobj`. So a reader has to map several invented names back onto the same one or two real types before they can tell what an entry point takes and returns.

The task is to make these wrappers state their real parameter and return types directly, so the signatures read plainly. The exported behaviour and error codes must stay exactly as they are.

Right now this array wrapper for `Primitives[]` declares four aliases at the top of the namespace. Three of them, `size_t`, `sqitem_obj` and `sqsize_obj`, all mean `System.IntPtr`. The fourth, `clrobj`, means `System.Object`. These entry points use them in their signatures: `SqLength`, `SqContains`, `SqGetItem`, `SqGetItemNoCheck`, `SqSetItem`, `SqSetItemNoChek`, `MpSetItems`, `Reverse`, `Sort`, `IndexBy`, `CountOf`, `CreateArrayFromPySequence`, `CreateArrayFromPyList`, `btp_CastAs` and `btp_IsAssignable`. The local `arg` in `MpSetItems` is declared as `clrobj`.

The different names suggest a difference between "list handle" and "item handle" at the type level, but the compiler sees only `IntPtr`. That split is the whole problem. It is readability only, because the types are identical, so the fix should change no behaviour.

I'll delete the aliases and write `IntPtr` and `Object` in their place. `System` is probably already imported, since the body uses `Exception`, `Array` and `IntPtr.Zero` directly, so the bare names should resolve. That still needs a look at the top of the file. The parameter names `listPtr`, `arg_0` and `obj` already say which handle is the list and which is the item, so no meaning is lost.

I considered keeping one alias per meaning, or a small wrapper struct, but both only add indirection. Changing the parameter types to a struct would also change the method signatures that the native side binds to. Plain `IntPtr` leaves those signatures the same.

The same cleanup is happening in sibling wrappers. The `CadTableCell` list wrapper drops `INT31`, `SIZE_T` and a list of other unused Win32-style aliases. Its element-type alias, renamed from `btp_CadTableCell` to `CadTableCell`, stays because it shortens a long namespace path. The `ProfileBridge` array wrapper renames `SF` to `FileParserElements` and drops an unused `XATArrayTElements`. The `Int32` list wrapper drops `ArgInt32T`.

One point needs care in those other files. An alias that merely renames a primitive can go. An alias that shortens a long namespace path should stay, but with a name that says what it is. The `btp_List_1F7B768E` alias is left as it is. Other generated wrappers in the folder probably carry the same aliases and should be checked so the style is consistent.

I'll keep every body unchanged. That covers the `GCHandle` casts, the -1 returns on `PyInterruptContextException` and on reported exceptions, `IntPtr.Zero` from `SqGetItemNoCheck`, and the `btp_IsAssignable` path that has no try block. The doc comments stay accurate because they describe behaviour, not type names.

Since the types are identical, the compiled signatures should not change at all. The checks that matter are that the project still compiles after each alias is gone, and that any reflection or binding that looks up these methods by signature still finds them. Existing sequence tests should pass unchanged, particularly `SqLength`, `SqContains` with null items, `SqGetItem` out-of-range returns, and `Sort` with `reverse == 1` versus other values.